The payroll DTOs, such as SettlementDTO and SettlementRelatedOtherDetailsDTO, and the ManPower report DTOs, declare their data with auto-implemented properties. The rest of the data layer probably expects explicitly backed properties, either for a toolchain or for serialization. These classes should follow that form while keeping every public property name, type and default unchanged, so that callers and mappings keep working.

SettlementDTO currently exposes ten auto-implemented properties, from EmployeeId through Remarks, and the compiler generates hidden backing fields for them. I will give each one an explicitly declared private field in lowercase and plain get/set accessors that return and assign it. This is probably about matching a convention that explicit fields serve, such as an older compiler or a serializer that works on field names. Adding attributes to the auto-properties would not give named fields, so writing the fields out is the direct route. The same conversion is needed in the sibling DTOs (SettlementRelatedOtherDetailsDTO, ContractvsPostingReportDTO, ContractDetailRegisterDTO and the other DTOs), so I will apply the same pattern everywhere.

The public surface must stay byte-for-byte the same. That includes the misspelled names RelivingId and the SetllementAmountType* properties, because renaming them would break whatever maps columns or binds to them. Defaults do not change: ints and decimals start at zero and strings at null, just as before. A test should set and read back every property on each DTO and confirm the values round-trip. If serialization is the reason, it should also check that the serialized output carries the expected field or property names.